On the lucky box activity item, the component and fitting countdowns stop once their end time passes, and nothing else happens. The chest data is never refreshed at that point, so the item keeps showing stale state until something else triggers a reload. When either countdown reaches its end time, the chest info should be fetched again from the server and that timer should stop.

Right now the component update writes lblcomponentcdtime, then acts only when componentTime.Ticks is still ahead of DateTime.Now.Ticks. It turns the remaining ticks into whole seconds as time1, updates the gem cost through SetcomponentCostGem, and then checks time1 < -1 before calling NetRequest.Send_get_chest and clearing componentCDTime. Because time1 comes from Mathf.Abs, that check can never be true, and the outer if has no else. So once the end time passes, no refresh request is ever sent. The fitting update has the same shape around fittingCDTime and also ends with no else branch.

I'm adding an else to each outer check that sends Send_get_chest and sets the matching CD time to 0. I could fix the dead inner condition instead, but it sits inside the branch that runs only while time remains, so it is the wrong place. I'll leave that inner check alone and update the comment to say the else now handles the refresh. Zeroing the CD time should probably stop repeated sends, but whether the caller stops calling at 0 still needs checking. A test should confirm that exactly one request goes out once each end time is reached.